When a connected device needs a newer application version, the offer dialog misbehaves. Choosing Exit does not end the program. Choosing Upgrade when no update is actually available does not offer the device again. The device would be offered modally again, and that cannot happen while this dialog is still open. Each choice should close the dialog and then take effect, so Exit really quits and Upgrade leads either to a restart or to a fresh offer.

Right now RaiseControlClicked calls OnControlClicked synchronously from inside the button click, while the form is still running as a modal dialog. Whatever the handler does happens under that modal loop. An exit can't end the program from there. If the landing logic decides to show the unsupported-version form again, it would be nested inside the dialog that is still open. In btnUpgrade_Click, when an upgrade is available, StartDownload is called and then the code still falls through to raise "ApplicationUpgrade". When no upgrade is available, the raised action has the same nesting problem.

My fix is to set DialogResult to OK first so the dialog closes. I then BeginInvoke the OnControlClicked notification so it runs after the modal loop has returned. For the available-upgrade case, I start the download, close the dialog and return without raising anything, because the restart follows the download. Tests should click the buttons through the real message loop, not by calling OnClick directly. One test should check that Exit lets the program thread end. Another should check that Upgrade with no newer version at the source shows a new offer form, and that removing the device there leaves the no-device view.